GetCorruptedRevisionsForDeletion is hard to read. Its local variables have misspelled or meaningless names such as argumets, aftervalidate, business, chekcudv and dimp, so a reader cannot tell that the loop keeps one corrupted revision per instance and database. Please rename the locals so they say what they hold. Behaviour must stay exactly the same: the same query, the same skipping of revisions without a start time, the same first-wins deduplication, and the same null return when nothing qualifies. The goal is code that is easier to maintain.

Right now the method builds a filter dictionary with r.Online set to 1 and ValidationStatus set to (byte)3. It selects through _Repository ordered by StartCreateTS, then walks the results. It skips any revision whose StartCreateTS is null, and the comment explains why: offline marking filters by that time. For the rest, it adds a revision to the output only if no revision already in the list has the same Instance and Database. Because the query is ordered by StartCreateTS, the earliest revision for each pair wins. The logic is sound, but names like chekcudv and dimp hide it.

I'll do a pure rename. The dictionary becomes arguments, the result list becomes revisionsToDelete, the loop item becomes revision, the flag becomes alreadyListed, and the inner item becomes listed. All of these are method-local, so nothing outside the method has to change. I considered going further, for example replacing the inner scan with a HashSet keyed on instance and database, or returning an empty list instead of null. Both would change behaviour or allocation patterns that callers may depend on. The null return in particular probably has callers that check for it, and I haven't confirmed that they do. So I'm keeping the lazy creation and the linear scan as they are.

There are a few edge cases to keep intact. If every row lacks a start time, the method still returns null. Duplicate pairs keep only the first revision in query order. A test should pin down both of these, plus the skipping of null start times, and should confirm that the arguments passed to Select are unchanged.